The private helper that appends a terminating zero to the UTF-8 bytes before they go to the renderer's connection library is called just `z`. The name says nothing about what it does. It also reads confusingly next to the many coordinate parameters in the same class that are literally named `z`, such as those of setLocation, setDirection and setUp. I'd like the helper to have a name that states its purpose, and the class summary to refer to it the same way. Nothing the callers or the native side see should change.

Every public wrapper in UnsafeNativeMethods that sends a name, path or text to the native library goes through the helper `z`. The wrappers are openFile, connect (for both docName and hostVersion), setActiveCam, beginCamera, beginGroup, setMaterialName, the three texture setters, beginTriangleObject and beginNURBSObject. `z` allocates a byte array one longer than its input and block-copies the input into it. The last slot keeps the zero that a fresh array is filled with, so the native side gets a C string it can read up to the terminator. The private extern declarations carry a `Z` suffix and bind to the real entry point through EntryPoint, which marks them as the ones that expect terminated input.

The problem is readability, not behaviour. A one-letter helper name forces the reader to look up its body or the class summary. In this class the letter is worse than arbitrary, because setLocation, setDirection and setUp all declare a double parameter named `z`. Anyone scanning for `z` to see where termination happens gets mixed up with the coordinate parameters. The class summary already has to explain what "z appends" means, which shows the name doesn't carry its own meaning.

I'll rename the helper to `zeroTerminated` and update every call site and the sentence in the summary that mentions it. I'm keeping the byte-array design rather than switching the externs to string parameters with marshalling attributes. The summary states that the inputs are UTF-8 bytes, and moving the encoding into the marshaller would change how text crosses the boundary, which is a behavioural change well beyond a rename. I'm also leaving the `Z`-suffixed extern names alone. They are private, they pair one-to-one with the public wrappers, and the suffix still says the right thing once the helper's name spells out the same idea. Renaming the public wrappers is out of scope because callers depend on them.

Behaviour must stay identical, and that covers the edge cases too. An empty input still yields a single zero byte, which the native side reads as an empty string. A null input still fails at `text.Length` exactly as before. Input that already contains a zero byte still gets cut short on the native side. None of these are touched here. The bool-as-int note in the summary stays; I'm only re-wrapping it to keep the comment tidy.

Since the helper is `static` and private to this class, no code outside this file can call it. Still, I should search the file for any remaining `z(` call, so I don't miss a wrapper and leave a dangling reference the compiler would reject. I also need to make sure I don't touch the coordinate parameters named `z`. They are separate identifiers, and the extern declarations for setLocation, setDirection and setUp stay as they are.

A test here should pin down the helper's contract, not the rename. For a given byte array, the result is one byte longer, its prefix equals the input byte for byte, and the last byte is zero. The empty-array case should also be covered. Because the helper is private, such a test would probably go through reflection or through a small internal seam. Beyond that, a clean build is the main check that every call site now uses the new name.